The SelfTest helper structs have cryptic names like eo, gb, iu and ja, so the scenario code and helpers such as PageOf and FindingsOf are hard to read. They should get descriptive names that say what each struct holds, and test behaviour must stay the same.

The SelfTest partial class declares small private structs and classes whose names give no hint of their purpose. The summaries on them describe the data well: a keep-together layout, the findings of one accessibility check, a scenario's check callback and temp folder, and so on. In this file, PageOf takes a ref eo to reach its DocumentLayout through cl, and FindingsOf takes a ref gb to join a11y findings into a rule@paragraph string. I am renaming each type to match its summary, for example KeepTogetherLayout and AccessibilityFindings. I am also renaming the gce predicate field to lineTest.

I am keeping the field names cl and a11y, and the ref-struct shape, so the call sites only change the type name. Every use of each renamed type elsewhere in the partial class has to be updated, such as new eo in the keep-chain scenario. Nothing changes at runtime, so the existing self-test checks should still pass and the build should compile with no leftover references to the old names.